Setting values such as a saved SQL password for an integration are encrypted with TripleDES, but the cipher setup relies on the runtime accepting a 16-byte key, which not every platform's TripleDES is guaranteed to do. Encryption and decryption should work wherever the ERP core runs, and values already stored must still decrypt to the same text.

Today the helper that builds the TripleDES instance checks that the key text is not empty, hashes it with MD5 in UTF-8 and assigns the 16-byte hash straight to Key. That is two-key TripleDES, but it depends on the provider treating a 16-byte key as K1 K2 K1. That is probably not something every platform or provider handles the same way. I don't want to change the key derivation or switch algorithms, because the Base64 values already stored in paramconfig have to keep decrypting. So I keep the MD5 hash and lay it out myself as a 24-byte key: the 16 hash bytes followed by the first 8 again. That is the same K1 K2 K1 schedule, only written out in full.

ECB mode, PKCS7 padding and the empty-key ArgumentException all stay as they are. The class summary should describe the key as two-key TripleDES (K1 K2 K1) instead of "16 bytes". A test should check a round trip of a setting value. It should also check that a ciphertext made with the plain 16-byte MD5 key decrypts with the new setup, which guards compatibility with stored values.